The tutorial test today only checks that a new player wins the first battle and that its checkpoint is saved. Everything after that goes untested: the academy pointer back in the base, campaign battles 2 and 3 with their dialogs and the skill step, the forge's free box after battle 2, the later checkpoints, and the level-up after battle 3. A break in any of these would reach new players unnoticed. The test should walk a new player through the whole tutorial, from the first battle to its end, and check each of these milestones along the way.

The current test loads `new_player.json` and drives the first tutorial battle through taps. It waits for the `checkpoint` with id 1, for the pilot's "Great win! Here are your rewards." line, and for a winning `pve_end`, and then it stops. Its name says exactly that. Everything the tutorial does afterwards has no coverage, and that later part is where most of the UI hand-offs happen: battle scene back to the base, base to the map, map back into battle, and finally into the forge.

I rename the test to say it runs the tutorial to its end, and I keep going from the point where it stops today. In the base, the pilot should point the player to the academy. Tapping the academy and clicking through its dialogs should record "academy" in the player's `contextTutorials`, which is the sign that the pointer's own tutorial is done. Battles 2 and 3 follow nearly the same path, so I loop over the level instead of writing each one out. Each pass opens the battle panel and the campaign, waits for the current-ruin marker, and taps the ruin that marker sits under. That is better than hard-coding a sector child, because the position of the ruin depends on progress. The pass then asserts that `activeBattleTutorial` equals the level and that the pilot shows the level's opening line.

Level 3 is different: the tutorial asks for the skill button. Here I assert the prompt, tap the skill and its target door, and check that `stepId` has moved to 3. After that, both levels attack the doors until they are gone, capped at 6 tries so a stuck battle fails instead of hanging. Then I wait for `pve_end` with the matching `pve` number.

The end of a battle is the fragile part. The victory screen animates its titans first, so I wait a fixed time before tapping collect. After the pilot's win line, a level-up may open a second rewards screen, or the dialog tap may already have gone back to the base. So I loop a few times: wait for either the collect button or `MainMenuController.Instance`, and tap collect only while still off the base. Then I assert that the base is loaded and that the checkpoint arrived, with id 3 after battle 2 and id 5 after battle 3, and I check the pilot's next line.

After battle 2, I tap through the tutorial's blocker three times: the forge, its free box, and the claim. The cards then turn and a celebration may come up. I tap `fullscreenButton` while it is present, and otherwise wait, until the last dialog shows, with a cap of 20 rounds. Once that dialog is tapped, `activeBattleTutorial` should be 0 and a `forge_package` with id 1 should have been sent. I then return home from the forge. After battle 3 the loop breaks.

At the end, the test should pin down that a `player_levelup` was sent and that the player's `Level` is 2. Other files probably need changes for this flow to hold up: the tutorial data for the later steps, and maybe the test's fake server, which has to reply to `pve_end`, `checkpoint` and `forge_package`. I still need to check those against what the test expects.